Insert reports success even when no attempt to write the collected entries completes, so callers believe data was saved when it was not. After a real success the collected entries also stay in memory, so a later call sends them again. Insert should report success only when the database write succeeds, should not resend entries already saved, and a general error should not cause an unintended retry.

Insert starts with flag set to true, and the doc comment even says the result stays true if no attempt completes. If every pass through the do loop fails, the caller is told the insert worked. I will start flag at false so only a successful Data_GST_AssesseeLoginData.Insert can make it true, and update the comment to match. A success also leaves lstEPC populated, so calling Insert again re-encodes and re-sends the same entries. I will clear lstEPC only when flag is true. Clearing it on failure would throw away data the user may still retry.

The general catch (Exception) block shows the error and continues without touching result. The loop condition probably depends on result, so a Retry left over from an earlier SocketException prompt could send the loop around again after an unrelated error. I will set result to DialogResult.None there, and do the same in the matching catch further down, which has the same shape. Tests should check three things: total failure returns false, success clears lstEPC, and a generic exception after a retry prompt ends the loop.